The code that reads date-time selects (creation date, start time, finish time) casts each value to IfcBase before wrapping it, even though the value probably already has that type. The reading code should drop these redundant casts and still behave exactly as before.

Today each call to ReadNextIfcIdOrNamedType fills `save`, and the code then wraps it with `new IfcDateTimeSelect((IfcBase)save)`. This happens for creationDate (required), startTime (required) and finishTime (optional). The nearby comment says the value is stored through IfcBase, so `save` is probably already typed that way and the cast does nothing except add clutter. I plan to pass `save` straight to the constructor.

The one risk is overload resolution. If IfcDateTimeSelect has more than one constructor, removing the cast could make the call bind to a different one. I need to confirm it still resolves to the IfcBase overload. The control flow does not change: when the optional finish time is missing, the branch is skipped and finishTime keeps whatever value it had before, exactly as now. A related file has the same redundant `(IfcType)` casts on the TypeTransferData calls, and I'll clean those up in the same pass. A test should parse an entity containing both referenced and inline date values and check that the resulting selects are identical to what the current code produces.